In the Huvudman list, the "Öppna markerad" and "Ta bort markerad" tree commands are not guarded against having no row marked. With nothing selected, they should do nothing: the list stays the active window and no huvudman is removed. Separately, when a user deletes a redovisningsperiod in the huvudman form, the form should move on to the latest period that remains. This should hold even if the deleted period had itself only just taken over from another deleted one, so the form never points at a period that no longer exists.

The list test selects "Karl" in gridViewBeneficiaries straight away and never tries the tree commands with an empty selection. So nothing pins down what "Öppna markerad" and "Ta bort markerad" do when the grid has no marked row. If the handlers read the current row without checking it, they could open a form or delete something by mistake. I will clear the grid selection and click both nodes through radTreeView1. Then I assert that lApp.ActiveMdiChild is still the list and that GetHuvudmanBusiness().GetAll() still holds one huvudman. Only after that do I select Karl and go on with the double-click path. The handlers themselves probably need a guard that returns early when nothing is marked. I still need to check them.

For periods, the current test deletes 2011 and sees the form switch to 2012. What it does not cover is a second delete of the period that just took over. The form's idea of its current year could be stale after the first switch, so the next pick might go wrong. I will add a 2010 year directly through GetYears(lId).Add. Then I press btnSectionYearDelete, answering Yes to the question and OK to the notice. The title must then read "Karl Svensson" plus Period(2010). Other tests change alongside this, adding similar checks for empty selections and for saves that are refused while the form stays open.